The end-to-end Grasshopper flow test skips two parts of the real first-start flow. It only authors and bakes after a creator licence is in place, so nothing checks that baking without a licence is refused and leaves no block definitions. It also never puts an inserted block back into Grasshopper through the A.P.E. definition component, which users rely on to reuse a part. It should also check where the inserted block's geometry actually lands, not just the untransformed point inside its definition. The test should cover the flow from authoring to panel edit, like a real session.

Today the test builds a host through a small Host helper that accepts the agreement and runs in free mode. It loads the three assemblies from a static Libraries array and then adds a creator licence straight away. Only inside the try block does it place the six authoring components, save pin.gh, bake #6, and check that File.Exists is true. After apeInsert at 10,0,0 it checks the definition's point as (1,2,3). That is the point inside the definition, before the block transform is applied. The panel step goes through a Run helper that feeds lines to host.Run and returns the output. The test looks for "[9] Label: Location" in that output, then checks the transformed point is (14,5,6).

The gap is ordering and coverage. Because authoring happens after the licence, the test can't tell whether a bake without a licence is refused. Because the test stops at the panel, the Grasshopper definition component, which takes a block back into a definition, is never exercised.

I'll move authoring and saving ahead of the licence. The save is asserted through the "Saved " + file message, which already proves the file was written, so the File.Exists check goes. Then I'll bake #6 with no licence. I'll expect "[Warning] No Adaptive Parts Environment license found" and zero entries in doc.InstanceDefinitions. That pins down the behaviour as a user sees it, without the test depending on how the licence is judged. Only after that do the licence and apeValidateLicense come in, followed by the second bake, which should report "1 block definition(s) added". The doc and file locals have to move out of the try so both phases can use them.

For the insert I'll add a PointOf helper that applies InstanceXform to the definition's single point. The insert assertion then becomes (11,2,3), which is the (1,2,3) part placed at 10,0,0. That checks placement as well as content, and the final panel assertion can use the same helper. Next I'll place "Ape Place". With six authoring components already placed, it should be #7; I'll number the authoring comment #1 to #6 so that count is easy to follow. Choosing the block from the component's menu with "GhMenu", "#7", "1" and the block id should give "Output: {1, 2, 3}". Setting its input to 7,8,9 through GhSet should give "Output: {7, 8, 9}". That shows the component solves the definition on its own input. Both values come from the definition's own solve, not the block's transform, which is why it's {1, 2, 3} and not 11.

The Run and Host helpers each have a single caller, so I'll inline them. A comment will explain that the panel follows the selection and shows when the command line waits. I'll drop the "[9] Label: Location" text check and keep the geometric (14,5,6) result. The resulting block position is what matters, and the panel's index printing is probably less stable. The Libraries array goes too, with the assemblies passed straight to host.Load, matching how the README's start command loads them.

The renamed test, DefinitionBakedOnlyWithALicenceThenInsertedAndReSolvedFromThePanel, should pin down four things. First, the unlicensed bake warns and adds nothing. Second, the licensed bake adds one definition, and the inserted block sits at the insert point. Third, the definition component reproduces and re-solves the part. Fourth, a panel edit moves the block to (14,5,6). The finally block that removes the licence stays as it is. No other file needs to change.